In the SAT comprobantes search service, a few local variable names are misspelled, inconsistent, or say nothing about what the variable holds. The handle for the status dropdown is called `contenedoEstadoComprobante`, with a letter missing. The JavaScript that reads the results table is stored in `rcomprobantes`. The download URL variable is `xmlurl`, while the property it is assigned to is `xmlUrl`. These names should be corrected so the code reads clearly and matches the surrounding conventions. Behaviour must stay exactly the same: same selectors, same script, same URL built.

The method waits for the `select[id=ddlVigente]` element. It keeps the handle in `contenedoEstadoComprobante`, which is a misspelling of "contenedor", and selects the requested `EstatusCancelacion` only when that filter is non-empty and the handle is not null. Later it builds a JavaScript string that returns an empty list when `ctl00_MainContent_tblResult` is missing. Otherwise it maps each row to a string array holding the download onclick text and the cell texts. That string sits in `rcomprobantes`, and the name tells the reader nothing about it being script source. In the per-row loop, `xmlurl` strips the `return AccionCfdi('` prefix and the `','Recuperacion');` suffix, prepends `urlsat`, and is assigned to `comp.xmlUrl`. Its casing differs from the property it feeds.

I am only renaming these locals: `contenedorEstadoComprobante`, `jscriptExtraerTable` and `xmlUrl`. The new names describe the content and match the camelCase of `comp.xmlUrl`. I am not restructuring anything. For example, the null check after `WaitForSelectorAsync` looks redundant given the comment that it throws on timeout, but removing it would be a behaviour question, not a naming one. Each name is used only within its own block, so every use must change together. Otherwise the code won't compile, which is the main thing to verify. The selector strings, the script body and the replace literals stay byte-for-byte identical.

The related comment fixes elsewhere, on the `Equals` summary and the unpadded timestamp example, are separate documentation cleanups and need nothing here. A test, if any exists, should confirm that a row whose onclick is `return AccionCfdi('X','Recuperacion');` still yields `urlsat + "X"`. It should also confirm that an empty `EstatusCancelacion` still skips the dropdown selection. Both outputs should be unchanged from before.